The reset methods on the start-action and start-point handles call into native code through short, meaningless names like mdm, muy, mdk and mux. Nobody can tell what each one does or which record it touches. These calls should have names that say what they reset, so the interop layer can be read and reviewed.

Today each reset on the editable start-action handle, its observer handle, the start-point handle and its observer handle calls a Module1 entry point with an opaque name. The no-argument resets call mdm and mdk. The observer resets pass pPtr plus a NativeStartActionData* or NativeStartPointData* to muy and mux. Each call is followed by GC.KeepAlive(this). Because the names say nothing, it is easy to wire a handle to the wrong entry point. I'm moving these calls to descriptively named functions in a native-functions class. Model resets and observer resets get separate names, and each name says whether it targets a start action or a start point. This follows the renaming done in the other handles.

The arguments and the KeepAlive call stay exactly as they are, so behaviour does not change. The parameter types of the new functions must match the record types pPtr holds, or the code will not compile. Other callers of the old names probably still need to be checked. A test should confirm that reset on each handle still clears or rebinds the right record and leaves pPtr itself unchanged.